On the bank reconciliation screen, clearing the Regnskapsår (year) field and pressing Tab currently lets the resulting exception escape the message loop, so the failure is not handled the way the program expects. On .NET such an exception goes to the program's Application.ThreadException handler, which the program relies on to report errors to the user. The same should happen here, and a test should cover it.

When the year field mtxtYear is emptied and the user tabs away, the Validated handler calls Convert.ToInt32 on an empty string and throws a FormatException. On .NET, an exception raised while the message loop dispatches this keystroke reaches Application.ThreadException and does not propagate. The fix probably belongs in the toolkit's message-processing path in another file, likely around PreProcessControlMessage or the focus and validation sequence that Tab triggers. Exceptions from event handlers there should be caught and passed to the thread-exception mechanism. I would not guard the handler in the controller. The .NET behaviour is generic, and other screens with the same pattern would still leak exceptions.

The test sets up the accounts and form factory the way the other Job8 tests do, then builds EditBankReconciliationController and takes the last form in Application.OpenForms. It focuses mtxtYear, clears its text, and sends a WM_KEYDOWN (0x0100) Tab message through PreProcessControlMessage, just as the loop would. A handler attached to Application.ThreadException records the exception, and a finally block detaches it so no other test is affected. The test checks that the recorded exception is a FormatException, which also confirms that nothing escaped the call itself. The form is disposed afterwards so later tests still find the right last open form.